The stage data tests wait for scenario lines in English, such as "Tap a hero to take control of it." and "The Warden has fallen. The gate is ours!". Under test, though, the game does not show English. It shows the lines in the language it keeps until a start through EvriViaMain sets the user's, and here that language is Korean. The expected strings therefore never match, and every check that waits on a line can only time out. The tests should expect the text the screen actually shows, so they pass again and still check the right line at each step.

Says in StageDataTests checks that Scenario/Frame/Script is shown and that its label equals the given text exactly. The tests call it inside Until. The tutorial round expects two lines, the Warden quest expects two, and the stamina error on the party screen expects one, all in English. These tests never go through EvriViaMain. The scenario labels therefore stay in the language kept until that start, which is Korean, and since the comparison is exact equality, the waits cannot be met. The same problem shows in TutorialTests and StartTests, so I am updating those alongside this file. The StartTests prologue line comes out in Japanese, so it is not one fixed language across every path. I am not assuming one without looking at each case.

One option is to set the language to English before each test so the English strings come true. But nothing in these tests goes through the path that sets a user's language. Forcing it from outside would test a state the game never reaches on its own here. I would rather match what the screen really shows: the Korean text of each line, taken from the scenario data.

I will also add a comment on Says explaining why the text is Korean, so nobody "fixes" it back to English. The strings have to be copied exactly from the scenario data, because any small difference in wording or punctuation just turns the check into another timeout. The text of the stamina line's source still needs a look, since it sounds more casual than the quest lines. After this change, each test should pass only when the exact line for that step is on screen: the two tutorial lines around the focus step, the Warden's line before and after his fall, and the stamina line after dismissing the popup.